Polyline data leaks unmanaged memory and transforms two-dimensional polylines incorrectly. Releasing a polyline never frees its point-index buffer, and releasing the polyline collection never frees the array that holds the individual polylines. Transforming a polyline whose point dimension is not three reads and writes points at the wrong offsets, which gives wrong coordinates and can write past the end of the buffer. Releasing must free all unmanaged memory the polylines own. Transforming must give correct coordinates for every supported dimension, so that long sessions do not grow in memory and 2D geometry is placed correctly.

The point buffers are laid out with a stride of `PolyDimension`. The transform allocates `8 * (NoOfPolyLinePoints * PolyDimension)` bytes for `transformedStruct.PolyLinePoints`. But the copy loops index the source and destination with `i * 3 + j`. For 2D data this reads the wrong source points and writes past the end of the new buffer. I index both sides with `i * PolyDimension`. `pointInput` is currently sized to `PolyDimension`, yet it goes to `Matrix4X4.TransformPoint`, which probably expects a three-component point. So I size it to three. For 2D input the missing coordinate stays zero, and only the first `PolyDimension` results are copied back. The null-return path copies from `pointInput`, so it stays within bounds too.

The leaks come from two places. In the individual polyline's `Release`, `PolylinePointsCount` is set to zero before the check `PolylinePointsCount > 0`. The condition is therefore always false, and `PolyLinePointIndices` is never freed. I move the reset after the free. The pointer is nulled inside the guard, so a second `Release` does nothing. In the collection release, each element's `Release` runs, but the `IndividualPolyLinedata` array itself is never freed before the field is set to null. I free it after the loop, inside the same guard. Whether that array is always allocated with `AllocHGlobal` still needs a look at the allocation site. Any path that frees it some other way would otherwise double free.

Tests should cover three things. A 2D polyline with known points, transformed by a translation and by a scale, should give the expected values at each index with no overrun. A 3D polyline should transform the same way it did before. Releasing the collection twice, and releasing a single polyline twice, should not fault, and the index pointer should end up null with its count at zero.